In the nature-of-actor update loop, the local variable holding the BOJ.clsParnatureacteur entity is named TsNature. The name does not say it is the entity sent to pvgMiseajour, which sits uneasily next to the DTO alias with the same class name. We want a clearer name for that local so the block reads plainly. Behaviour must not change in any way.

Inside the loop, the code builds a BoNature business object and a BOJ.clsParnatureacteur instance. It copies NA_CODENATURE, NA_LIBELLENATURE, NA_ACTIF and TYPEOPERATION from the request item onto that instance and passes it to BoNature.pvgMiseajour together with clsDonnee and clsObjetEnvoi. The result goes into clsObjetRetour.SetValue. The comment above notes that the unqualified clsParnatureacteur alias refers to the DTO. The local is called TsNature, and the "Ts" prefix is unclear to me. A reader has to work out that this is the persistence entity and not the DTO. I'm renaming it to EntiteNature, which matches the French naming around it and states its role.

This is a rename of a single local within its own block, so every use inside the block has to follow: the four property assignments and the argument to pvgMiseajour. Nothing outside the block refers to it. BoNature, the BOJ qualification, the TYPEOPERATION copy, the true flag passed to SetValue and the OR_BOOLEEN check that decides what goes into the result list all stay exactly as they are. I'm not touching the comments, because they describe behaviour and not the name. No new test is needed beyond the project still compiling. Any existing test of this update path should pass unchanged.